The animated game piece does not reliably move along its line. The storyboard that drives its left, top and rotation animations is bound to whatever host element exists when the control is built, so a host assigned or replaced afterwards is never animated. Once a move finishes, the control also keeps referring to the line it just removed. Each move should animate the current host and start without a stale line.

The constructor builds the Storyboard, adds the three DoubleAnimations, and sets both their target properties (Canvas.Top, Canvas.Left and the RotateTransform angle inside the render transform group) and their target, which is this.Host. Host is read only once, at construction. If it is null at that point, or is replaced later, which is probably how the control is used, then Storyboard.Begin animates nothing or the wrong element. In Storyboard_Completed the code removes CurrentLine from the GameProcessInformation.GameCanvas but leaves the field pointing at the removed line before calling MoveOnLine again.

I'll keep the target-property setup in the constructor, because the paths never change. I'll move the three SetTarget calls to just before Storyboard.Begin, next to where the durations are set, so every move binds to whatever Host is at that moment. Resetting the targets on each move is cheap and avoids having to hook a Host setter. In the completion handler I'll set CurrentLine to null after removing it, so the next MoveOnLine starts clean and a later completion cannot try to remove or reuse a line that is already gone. A test should set or swap the host after construction, start a move, and check that the new host's position and angle change. It should also check that after completion the old line is off the canvas and CurrentLine no longer points at it.